Several screens each use their own copy of the `HeaderLabel` section-header control, living in different namespaces such as HostConfig, DatastoresAndVolumes and AddNetworkingWizard. The copies do the same job and can drift apart, and any fix has to be repeated in each one. The VMFS datastore details view should use one shared `HeaderLabel`, like the other host-configuration screens. Its header must keep its current look, a dotted-line border with no caption, and the view must still build and open in the designer.

The VMFS datastore details view builds `staticHeader1` in `InitializeComponent`. It uses the fully qualified type `VpxClient.HostConfig.DatastoresAndVolumes.HeaderLabel` and sets `BorderStyle` from that type's nested `Style.DottedLine`. Other forms refer to their own `HostConfig` or `AddNetworkingWizard` versions the same way. Since the header control is moving to one shared type under `VpxClient`, both references here have to point to `VpxClient.HeaderLabel` and `VpxClient.HeaderLabel.Style.DottedLine`. I keep the fully qualified form rather than adding a using directive, because designer-generated code writes full names and the designer will rewrite it that way anyway. The other assignments stay as they are: `Caption = null`, `Closed = false`, and the `resources.GetObject` lookups keyed by `staticHeader1`. So the shared type needs `Caption`, `Closed`, `BorderStyle` and a `Style` enum with `DottedLine`. The license screen also relies on `Style.Line`.

The using block needs attention too. `Vmomi.Datastore` looks like a type, not a namespace, so the plain using directive probably doesn't resolve. Changing it to `using static` keeps its members reachable. With the namespaces this file imports, the simple name `Utils` probably becomes ambiguous. An alias to `VirtualInfrastructure.Utils` pins it without touching the call sites.

Every form that used a local copy needs the same renaming, and the duplicate classes can only go once nothing refers to them. The check is that the project builds, that this form opens in the designer, and that the header draws the same dotted line at runtime.